Creating a second coverage manager while an earlier one is still alive fails, because the first manager keeps cov.log open and blocks the new one from opening it. Several managers should be able to coexist, all appending to the same log.

Today the constructor opens cov.log with a StreamWriter in append mode and turns on AutoFlush. That writer is never closed, so the file stays open until the manager is collected. StreamWriter's path constructor probably opens the file with read-only sharing, so any later open for writing fails while an earlier manager lives. The test currently hides this by forcing GC.Collect and WaitForPendingFinalizers before the next manager is made, which is fragile and does not match real use. I could give the manager Dispose and close the writer, but callers would all have to change. Opening a FileStream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite keeps append behavior and lets writers coexist. AutoFlush after every line keeps interleaving tolerable.

The test should drop the forced collection and instead hold one manager alive for the whole run with GC.KeepAlive at the end, so the later managers prove they can still open the log.